The content compile dialog can only rebuild content it thinks is stale. I need a way to force every content file to recompile, for example after a compiler change that doesn't touch the source files. Two smaller problems come up in the same code. Manifest entries can still contain backslashes when the stored folder path uses them and the platform separator is '/'. And the copy step fails when compiling a subfolder produces no output list. I want a full-recompile choice, manifests that always use '/', and a graceful return when there is nothing to copy.

Right now the queueing loop picks up a source file only in two cases: when its output is missing from the debug or release content folder, or when `ContentFile.Outdated` returns false for either output against the source. Nothing can override that, so a forced rebuild isn't possible. The compile form is probably going to be opened through a manager that passes a hidef flag and a recompile-all flag into the form's constructor. So I put a `RecompileAll` check at the front of that condition. When it's true, every file matching the input extension in the subfolder is queued, and the existing-file and outdated checks are skipped. The form has to store that value, and the form and manager code still need a look to confirm it gets set. I'm also bringing in the `TactileCoreEditor` namespace, probably because the project-strings type now lives there.

The manifest writer builds each asset path with `Path.Combine` and then replaces `Path.DirectorySeparatorChar` with '/'. That only works if the folder directory already uses the platform separator. A stored directory with backslashes slips through whenever the separator is '/'. I chain a second replace of '\\' so both separators come out as '/', whatever the platform.

In the copy routine there is already an early `return null` for one failure case. After it, the code iterates `xnb_files` and copies each file into the debug and release folders. If `xnb_files` is null, the foreach throws. I add a null check that returns null the same way, so callers see a result they already handle instead of an exception.

Tests should pin down four things. With `RecompileAll` set, up-to-date files get queued. With it cleared, queueing behaves exactly as it does now. A directory string containing backslashes produces manifest lines with only '/'. And a null output list returns null without copying anything.